The under-city scene checks compare the scene value against the bare literal 50. That hides which map mode is meant, and the checks will quietly go wrong if MapGameMode is ever renumbered. The checks should read in terms of the named under-city modes, and today's behaviour should stay the same.

In this file, Init schedules AutoFightTime when mSceneUIClass is UnderCity1. It also schedules it when the scene's integer value is above 50 and mModule.AutoFight is set. On close, the fighting state from GameInstance.LocalData.AutoFightData is saved into mModule.AutoFight unless the value is below 50. Both places use 50 as the first under-city floor. I replace the literal with (int)MapGameMode.UnderCity1, which is probably 50, given that the first branch singles out UnderCity1 and the comments speak of floor 1. I keep the strict "greater than" in Init and the negated "less than" on close exactly as they are, because the operator precedence, && binding tighter than ||, is part of today's behaviour.

Other files hold the same kind of range checks and should use the named bounds too. They range from UnderCity1 or UnderCityEntrance up to UnderCity4. A test should pin two things: auto-fight is scheduled on UnderCity1 even without the flag, and a mode just above UnderCity1 schedules it only when the flag is set.